When I run the MT voltage-drop view (ViewUnViewCaidaMT) on a drawing where a BT circuit starts from a substation, the first BT support's CAIDASP is overwritten with a value worked out from MT data. It should keep the value the SP calculation gave it, so that the BT voltage drops stay correct after MT drops are coloured.

In CaidaTension, the MT routine reads DELHANDLES from the starting support and walks every handle after the leading slash. For each one it reads VANO, CORRIENTESP and KSP and recomputes the drop. It never checks what kind of block the handle refers to. When ACC draws a BT circuit out of a substation, it also appends the circuit's first BT support to that list, so the MT pass probably rewrites that support's CAIDASP with MT current and constants. I will skip every handle whose block name, from ObtenerNombreBloquePorHandle, is not Like "MT_SOP*". I considered changing ACC so it stops listing the BT support, but that list likely serves other walks, such as SP or deletion, and that would need a wider look. Filtering in the MT loop is narrow and leaves ACC alone.

For the test, I extend CaidaMTColoreaCadaVanoPorSuCaida. It runs ACC from the SED at 7040,0 up to 7040,60, then ACO. It runs SP through EasyNet.ToggleCommandHandlerSP, toggles back with ViewUnViewCaidaSP, and then runs MT. It asserts that the BT support at 7040,60 still holds 0.147545, which is 2 * 30 * 1.515152 * 1.623 / 1000. The existing MT drops and colours must still pass unchanged.